Several scenes and popups define a nested shuttle-list adapter class, all misspelled "EfficedentAdapter". The misspelling shows up wherever the class is declared, constructed or stored, and it makes the code harder to search and read. The class should be spelled "EfficientAdapter" everywhere, with no change in behaviour.

In SDailyRank, the nested adapter that feeds rank rows to the recycling list view is declared as EfficedentAdapter. The same name appears on the private _adapter field, on both constructors, and in Start, where the adapter is created and passed to _listView.SetAdapter. Many other classes have their own nested adapter with the same misspelled name: SRank, SRegular, CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem and TradeItem. Each is a separate nested type, so renaming one does not touch the others. I want the spelling consistent across the project, so I rename all of them in the same pass.

This is a pure rename. The base class T3BaseShuttleAdapter, the data lists and SetData stay as they are. The risk is a reference I miss, such as a qualified name like SRank.EfficedentAdapter used from another file, or reflection or string lookups by type name. I still need to search the whole project for the old spelling to rule those out. A clean compile plus a quick check that each list view still fills its rows is enough to confirm nothing broke.